The options hub writes its own per-league field sizes, 32 for trucks and 40 for every other series. The lobby has its own player limits, and the two can drift apart. The race field for each league should always match what the lobby allows, so there is one place to change it.

Right now GetMaxRacingCars returns the literal 32 for LeagueType.TRUCK and 40 for anything else. The lobby screen's constants class already defines MAXIMUM_TRUCK_PLAYERS and MAXIMUM_NUM_PLAYERS, so the same limits live in two places. If someone changes the lobby, the race field won't follow. I'll have the hub read those two constants directly, using an alias for the long nested name, and keep the truck-versus-everyone-else split as it is. I considered moving the numbers into the hub and having the lobby read them from there, but the lobby is the thing that actually enforces the cap, so it should own the numbers.

The test that pins 40/40/32 no longer tests anything useful. It only repeats literals that now come from elsewhere, so it goes. Its replacement could check that the truck and non-truck results equal the lobby constants. I should also confirm that both constants hold the values the old literals had, so that behaviour stays the same.